The level scenes stack cans into a two-row pyramid on a wide platform, so the top cans rest on the bottom ones and any hit tends to bring down several at once. I want every can standing on its own in a single row on a platform barely deeper than a can. Each can should be hit and counted on its own, and a knocked can should clearly leave the platform. Scoring and star thresholds should stay the same.

Today `Build` works out `bottom = (cans + 1) / 2`. It puts that many cans in row 0 and the rest in row 1, one unit higher, spaced 0.9 apart and centred per row. The platform width comes from `bottom`, at 1.2 deep. The upper cans lean on the lower ones, so whether one shot fells one can or three depends on the physics. A scripted drag or tap aimed at a single can's collider can also strike its neighbours. The platform is deep enough that a struck can may just settle on it.

I'll drop the row logic entirely. All cans sit at y 0.5, spaced 1.2 apart and centred as `(i - (cans - 1) * 0.5) * 1.2`. The platform becomes `cans * 1.2` wide and 0.8 deep. I could keep the pyramid and just widen the gaps, but the stacking is the problem itself, so a flat row is simpler and easier to test. The outermost can's far edge sits at `(cans - 1) * 0.6 + 0.35`, which stays inside the half-width `cans * 0.6`. A single can also fits. The 0.8 depth leaves only 0.05 each side of a 0.7 can. That tight margin is intended, but it means spawn jitter matters. `score` stays `cans * CanScore` and the star thresholds are unchanged. The header comment should say "narrow platform" and "row of cans".

A test should build a few levels and check that every can rests on the platform at the same height with no overlaps. It should also drive a drag through the new input commands and check that a struck can drops off the platform.